This file no longer matches the current debug-setting and software-keyboard entry-type enumerations in the UI parts library, so it fails to build. I need it updated so that the manual-coordinate debug check and the keyboard-entry handling behave as before.

The static-job check returns true, meaning automatic registration is skipped, whenever debugPrmIO.StationCoordManualInput differs from DebugWay.DEBUG_NONE. The entry handler switches on baseForm.SIPEntType. For BackToCancelButton and StakeOutEntType it sleeps 500 ms and then calls button.DoClick. For BackKeyEntType and BackKeyAndOKButton it calls SelectNextControl. The enumerations have probably been redefined. The "no debug" value is now DebugWay.Release. The entry types are now ClickButton, MoveNextControl and MoveNextControlOnly, which the designer files across the app are also moving to. I map each old name to its new meaning instead of adding casts or compatibility aliases, so the code reads in the current vocabulary.

The main risk is the mapping itself. The two click-style cases fold into the single ClickButton, so I need to confirm that no form still relies on a separate stake-out behaviour. I also need to check that the two move-next values really replace the two back-key ones. Any other switch or comparison on these enums probably needs the same update. Tests should pin down three things: a static job with manual input set returns true, click-type forms get the delayed DoClick, and both move-next types advance focus.